The base magic color property on Color_UI has a name that looks like "ColorMagicBase" but contains a non-Latin look-alike letter in place of the "c". Typing the name normally fails to compile and text searches miss it. It should be spelled with plain ASCII letters, with no change in behavior.

MagicClick uses the base magic color in two places. It compares `imageMagic.color` against it to decide whether to draw a slot badge, where only slots 1 to 3 have sprites. It also assigns it to the Image color in the pointer-enter handler, after saving the previous color in `colorStart`. The property's name contains a character that only looks like a Latin "c". Anyone typing `ColorMagicBase` by hand gets an unknown-member error, and grep or "find usages" by typed name finds nothing. That mismatch is the whole problem. The value, `Color.white`, is fine.

I'll rename the property in Color_UI to the ASCII spelling and update both references in MagicClick. I won't keep the odd spelling as an alias, because nobody can type it naturally. It's a static property and probably not serialized, so no assets should break. I still need to search the project for the look-alike spelling to catch any other callers. A check should confirm the project compiles and that hovering still turns the image white and badges still appear.